The pay account line checks in the pay entry data object cast the lines field to object before comparing it with null. That makes simple code look odd and unlike the rest of the data layer. Plain null checks are wanted, with lazy loading, the loaded flag and cloning behaving exactly as now.

Right now HasPayAccountLinesBeenLoaded, the PayAccountLines getter and Clone all test m_payAccountLines with a cast to object. Per the comment, this forces a reference null check, skipping any == operator EntityDHOList might define, and never touches the lazy-loading property. I want plain m_payAccountLines != null and == null tests. This only keeps the same meaning if EntityDHOList has no == overload, or has one that gives the reference result when compared with null. I still need to check that type, and the related files, before relying on it. If an overload remains that treats some non-null list as null, or that throws, this would quietly change whether lines count as loaded. The comment above HasPayAccountLinesBeenLoaded also still talks about the cast, so it probably needs a look.

Reading the field directly still avoids the lazy load, so that part stays the same. Tests should check four things. HasPayAccountLinesBeenLoaded is false on a fresh entry. It is true after reading PayAccountLines. Cloning an unloaded entry leaves the copy's field null, and the copy then loads its own lines. Cloning a loaded entry gives a separate list instance.